The test project has two helpers that raise a form's event handler as if it were clicked. DatabaseTests has one, and MainFormTests has a private one. They differ in small ways: one takes any object and passes the target as the sender, while the other only accepts the main form but lets a caller choose the sender. Tests in several classes borrow DatabaseTests' version, even for main-form work. I want a single shared helper that works on any form and keeps the optional sender, so every test raises handlers the same way.

Today DatabaseTests.Click takes a target typed as Object and a handler name. It looks the method up by reflection on the target's runtime type, including non-public members, and invokes it with the target itself as the sender and EventArgs.Empty. MainFormTests has its own private Click that only accepts a Frm_ExcelUtility. It looks the method up on that fixed type and takes an optional sender that defaults to an empty string. Its comment explains why the sender is exposed: a Nothing sender is how the program calls save without showing its confirmation message. PortalTests and ReturnFilingTests call DatabaseTests.Click. So the handler-raising logic lives in two places with two different sender conventions.

The MainFormTests version is the better one to keep, because its optional sender covers a case the other cannot express. Its only limit is the fixed Frm_ExcelUtility type. I'll widen the parameter to Form, resolve the method with target.GetType(), and make it Friend Shared so other test classes can reach it. Then I'll delete DatabaseTests.Click along with its now-unused System.Reflection import. Going the other way, promoting DatabaseTests.Click and adding a sender to it, would also work. But the main-form tests already call their own helper in many places, and moving the few outside callers is less churn. I'm typing the target as Form rather than Object because every caller passes a form: the main form, MdlMain.obj_FrmMain, or the dialog form handed to a Dialogs answer callback, such as Frm_ChallanDetails for btn_update_Click.

The edge case I need to watch is the default sender. Calls that used to go through DatabaseTests.Click got the form as sender, and after the move they get an empty string. Handlers probably branch only on whether the sender is Nothing, as the save path does, so either non-Nothing value should behave the same. Still, the handlers these tests raise need a look for anything that casts or inspects the sender: BtnImportDeductor_Click, BtnCertificateDetail_Click, RecentFilesToolStripMenuItem1_Click, WebLoginToolStripMenuItem_Click, BtnImportChallanfromITPortal_Click, btn_update_Click, ADPToolStripMenuItem_Click, and Timer2_Tick. Looking the method up on the runtime type instead of on Frm_ExcelUtility changes nothing for main-form calls and is what makes the helper work for dialog forms.

Every call site has to change: the Click calls inside DatabaseTests itself, the four in PortalTests (including the one inside the Frm_ChallanDetails answer), and the three in ReturnFilingTests. DatabaseTests.Find stays where it is, and PortalTests keeps using it. The MainFormTests comment should now say it raises a form's handler rather than the main form's.

No new test is needed, since this only moves test plumbing. The existing tests pin it down well enough. The DatabaseTests and PortalTests assertions on dialog messages and database rows must still pass with the new default sender. The ReturnFilingTests Timer2_Tick message sequences must stay identical. The MainFormTests save tests that pass Nothing must still skip the confirmation. If any of these regress, the cause is most likely a handler that depended on receiving the form as its sender.